In the shift change screen, a row whose count fails reconciliation should show in red. When that row is the current, selected one, the selection's white colouring hides the red entirely, so the failed count is not visible. The failure should stay visible while the row is selected.

After CountAndReconcile(20m), the counted row is the last row in the grid's DataGridView, and it is also the current row. The failure colour is probably set only as the row's normal back colour. Selection styling then paints over it, so the red never reaches the screen while the row is selected. The fix belongs in the grid's styling code, probably by also giving the selection colours the failure red, or by painting it over the selection. That code is elsewhere and still needs a look. Clearing the selection instead would be wrong, because the current row is meant to stay current.

A test should check what is actually drawn, not a style property, because the style can be right while the rendered row is wrong. I pump the message loop so painting finishes. Then I take the display rectangle of row RowCount - 1, convert it to screen coordinates, copy that area from the screen into a bitmap, and assert that at least one pixel is clearly red: R above 160, G and B below 90.